Two problems in the upload task service. First, when the upload task list is filtered with a ShopId of "0", which elsewhere means "all shops", the secondary query for tasks whose state changed in a time window still filters on shop id 0. It returns nothing, unlike the main query. Second, deleting upload tasks inside a transaction is unreliable. If a task id no longer exists, the transaction is opened but never committed. The detail-row lookup also runs outside the open transaction. Both paths should treat "0" consistently and always finish the transaction cleanly.

In the query built into sqloper, the extra shop filter is appended whenever uploadTaskListDTO.ShopId is non-empty. The comment there even notes that, unlike the main query, "0" is not skipped, so the SQL ends up with task.shopId=0 and matches no rows. The fix is to add the same "!= \"0\"" guard the main query apparently uses, so "0" means no extra filter. I'd keep the check as a plain string comparison rather than parsing, to match the other path. A test should pass ShopId "0" and confirm the state-change rows come back scoped only by the shopId list already in the IN clause.

In the delete path, helper.BeginTransaction() runs for each row, then FindByKey looks up the task. helper.Commit() sits inside the entity != null block, so a missing id leaves the transaction open, probably until the catch or the helper's disposal. I'll move Commit after that block so every path that doesn't throw commits. An empty transaction is harmless. I considered rolling back or skipping the begin when the entity is null, but committing unconditionally is simpler and keeps one exit point.

The lookup of sys_uploadTaskDetailList rows is built with new Entity(...) and no helper. It probably uses its own connection, so it can't see uncommitted state and may contend with locks the transaction already holds. Passing helper keeps it inside the same transaction as the deletes that follow. The rule that detail rows are deleted only when uploadState isn't UploadCompleted stays as it is. Tests should cover deleting a nonexistent id, with no exception and no dangling transaction, and deleting a task with detail rows under both completed and non-completed states.